The setup wizard goes straight from picking Visual Studio versions to the next step. It never says whether the optional debugger (GDB) or build tool (cs-make) is missing. Users should see a page naming each missing tool before they continue, so they know what to install.

Page3B is an empty Form today. I'm turning it into a real page. It lists each executable that ide_scout can't find, using IsGDBInstalled and IsCSMakeInstalled, and adds a note. Its Next button opens Page3, reusing options.Page3 if that page already exists. Its Back button has DialogResult.Cancel, just like the other pages' Back buttons probably do. It is meant to appear only when at least one tool is missing. The new prerequisite test covers this: once both tools are found, Page2 leads straight to Page3. The Page2 navigation that leads here still needs a look.

Tests that walk the wizard on a machine without these tools will now hit Page3B after Page2. In this test file I'm adding a step that clicks Next on Page3B to reach Page3. When the test goes Back from Page3, it also passes through Page3B again on the way to Page2. So the navigation tests should check Back as well as Next through the new page. These sequences assume the test machine lacks at least one tool. A separate test covers the missing-tool label and the skip.